The main window's keyboard shortcuts fire even while the user is typing in a text box. Typing a capital Z redoes a work-area step. Ctrl+V pastes layers instead of text. Ctrl+C replaces whatever the user just copied. Ctrl+Z probably also undoes in the work area rather than in the field. Separately, clicking a layer thumbnail in the layers dialog while the face is being marked fails, because the work area then holds outline marks as well as layers. Text fields should keep their own keys, thumbnail clicks should skip the marks, and tests should hold both behaviours in place.

The main window's PreFilterMessage handles key-up messages. For C, V and Z it looks only at Control.ModifierKeys, then clicks copy or paste, or calls workArea.Redo or Undo. It never asks which control the message was aimed at, so a Shift+Z or Ctrl+V typed into a name field is taken as an editing command. The narrowest fix is to add one more condition to those branches: the control that Control.FromHandle(m.HWnd) returns must not be a TextBoxBase. That covers every text box and rich text box, and it reads the message's own target. The other choice would be to test the window's focused control. In a headless test, focus is probably not reliable, and the message target is exactly what the filter receives, so I prefer it. In the layers dialog, the deselect loop in the selection code is written as foreach over Layer. That casts every work-area item, so an Outline breaks it. I will iterate over IWAObject and skip anything that is not a Layer.

To test the keys, I need a held modifier. Control.ModifierKeys on Mono reads the X11 keyboard state. So the helper reaches the static Keyboard field on XplatUIX11 by reflection and sets the 0x80 bit in key_state_table at the modifier's index. It then sends a 0x101 message with the text box's Handle through PreFilterMessage. It clears the bit again in a finally block, so a failure does not leave Shift or Control stuck for later tests.

The test first undoes once, which leaves two items and something available to redo. It then finds the TextBox on upUserNamePage and types Shift+Z and Ctrl+V into it. It asserts that the count stays at 2, so neither a redo nor a paste happened. Next it puts "Ann" on the clipboard, types Ctrl+C, and checks that the clipboard is unchanged. For the dialog, the test adds an Outline at PointF.Empty, clicks thumbnail 1, and expects four items with no exception.